When OCR makes a scanned page searchable and that page is shown turned via /Rotate, the invisible text layer ends up in the wrong place. Searching finds the words, but the hits don't sit on the scanned words. The recognized text should line up with what the reader sees on a turned page, just as it already does on an upright one.

Right now PdfOcrService takes width and height straight from page.Width.Point and page.Height.Point and draws each word with an XGraphics. That graphics measures from the top left of the unturned page. It ignores /Rotate and the box origin. The OCR engine, though, recognized the words on the rendered page, so their fractions refer to the page as shown. On a page turned 90 degrees the layer therefore lands rotated and stretched away from the image.

Rather than remap every word rectangle by hand, I'll give PageSpace a ToGraphics(graphicsHeight) matrix. It maps visual points, top left and turned with the page, into the graphics' space. It's built from where ToUser sends the origin and one visual point along each axis, and it flips y because the graphics runs downward. I then multiply that matrix onto gfx and use VisualWidth and VisualHeight as the drawing size, so the word loop stays as it is. PdfTextEditService can share the same PageSpace mapping. Text extraction probably also needs a look, so that sideways letters still form whole words. The test should run at both 0 and 90 degrees and check that the search hit covers dark scan pixels, and that the page still renders the same.